The editor setup still builds the custom models' groups pop-up. It wires up the sliding window, the row template with its up, down and delete buttons, the tip, and the add and confirm buttons. That pop-up is being dropped from the editor, so the setup should stop creating it. The editor should then build only the color picker and grid windows, without leaving a half-wired prefab behind.

Right now the entry point calls ColorPickerWindow, GridWindow and GroupWindow. GroupWindow prefabs "GroupView" and adds a GroupView to it. It puts a PopWindow on the "Window" part and points the view's popWindow and content fields at it and at "Content". It fills a GroupChild from "GroupRow", hooks that row's up, down and delete buttons to Up, Down and Delete, hides the row, and stores it as groupChildPrefab. Last, it fills the widgets and hooks AddBtn and ConfirmBtn to AddGroup and OnConfirm. Since the groups pop-up is going away, I'm taking out both the call and the whole method. The other option would be to leave the method in place and just skip the call, but that keeps dead wiring that still refers to GroupView's private field names through Set. It would fail quietly once those fields change.

This file is the only code that changes, so GroupView and GroupChild themselves stay for now. Anything else that opens the groups view or expects the "GroupView" prefab still needs a look, because it would now find nothing built. The color picker and grid windows keep their current setup. A test should check that setup still runs cleanly, that the color picker and grid prefabs still come out with their fields and listeners set, and that no GroupView prefab is made.